Moving an item through EWS with updateItemIdAfterMove set can throw a NullReferenceException when the successful move response carries no returned item. The move already succeeded, so it should not fail. The item's id should be refreshed only when the caller asks for it and the server sends the moved item back.

In the Exchange2016 move, a successful response with updateItemIdAfterMove set is cast straight to ItemInfoResponseMessageType, and the code indexes Items.Items[0] as T, then reads ItemId and ParentFolderId. If the message is another type, if Items or its inner array is null or empty, or if the returned item is not a T, one of those steps throws. Servers can leave the moved item out of the response, for example across mailboxes, so a move that has succeeded gets reported as a crash. I'll resolve movedItem only when the flag is set and every level is non-null and non-empty, and use the "as T" result, copying the id and parent folder only when it is non-null. With nothing to copy, _item keeps its old id, and the caller should probably know that id may now be stale.

The Exchange2010 and Exchange2019 versions have the same pattern. They also copy the id whether or not updateItemIdAfterMove is set, so they get the same guard and start honouring the flag. Tests should cover these cases: a success response with no items, a null Items, a non-T item, and the flag off, which must leave _item unchanged. Also, the flag on with an item present, which must update ItemId and ParentFolderId.